Setting up the SQL destination misbehaves in several ways. Choosing Windows authentication requests Azure Active Directory integrated sign-in instead of ordinary Windows integrated security, so on-premises servers reject it. A "server\instance" value is read with the server and instance reversed. Running setup a second time fails because the unique index already exists. The table-exists check ignores the schema, so a same-named table in another schema stops ours from being created. Setup should connect with plain Windows auth, parse names correctly, and be safe to repeat.

In `SqlConnectionSettings`, the Windows-auth branch sets `builder.Authentication` to `SqlAuthenticationMethod.ActiveDirectoryIntegrated`. That is the Azure AD flow, not the SSPI/Kerberos login the comment describes. The intent is integrated security with no user ID or password, so `builder.IntegratedSecurity = true` is the right setting. The `Authentication` property should stay unset, since the two together are probably treated as a conflict by the client.

In the parsing code, when the regex matches, `server` comes from `$2` and `instance` from `$1`. The pattern's first group is probably the server part and the second the instance, so the two are reversed. I swap them back. The pattern itself stays as it is; I should re-read it to be sure of the group order before relying on this.

Table creation runs `IF NOT EXISTS` against `INFORMATION_SCHEMA.TABLES` filtered only on `TABLE_TYPE='BASE TABLE'` and `TABLE_NAME='{0}'`. But `{0}` is the server value, which names the schema, and `{1}` is the table. So the check tests the wrong value and has no schema filter. I make it filter on `TABLE_SCHEMA='{0}' AND TABLE_NAME='{1}'`. Both values now sit inside quoted literals, so the comment about `EscapeName` should say each value rather than only the first.

The unique index is created with no existence check, so a second setup run fails on a duplicate index. I guard it with a lookup in `sys.indexes` by `OBJECT_ID` and index name. I could splice those into the SQL text through `EscapeName`, as the rest of this method does. Passing them as parameters is cleaner, though, because then they are string values rather than text with quoting rules. So `RunNonQuery` gains a `params SqlParameter[]` and adds them to the command. Existing callers pass nothing and behave as before. `@table` must be a two-part bracketed name for `OBJECT_ID`, so its parts need bracket escaping; `EscapeIdentifier` should do that, and I need to confirm it exists and doubles `]`. `@index` is compared as a plain value against `name`, so it is built unescaped as `AK_server_instance`.

Tests should cover several cases:
- With Windows auth, the built connection string has integrated security set and no `Authentication` keyword.
- A "server\instance" value puts each part into the right field.
- Running setup twice against a real or local database succeeds, and exactly one unique index exists.
- A table with the same name in another schema does not stop ours from being created.
- Names containing `]` and `'` go through both paths correctly.
- A schema with no unique columns still skips index creation entirely.